The hand-gesture menu in the built VR scene cannot really be driven. Its four main-page buttons (social, club, dinos, exit) exist but do not say which page each one opens. The menu object has an Animation with no clips, so the menu's open, loop, shop, share and move animations have nothing to play. The menu's icon fields (phone, pool, dinos, yes/no and the per-ball-type icons) are left empty. The scene should come up with the buttons leading to their pages, the named clips present and every icon set, so the menu can be opened, navigated and tested.

Today SceneVRUI creates the four main buttons in a single loop, and each one gets a MenuButton but no GoToPage. It adds a bare Animation and sets no icon fields on the Menu component. The menu probably switches pages from the button's GoToPage and plays animation clips by name, so nothing here has the data it needs. A button that is pressed goes nowhere, Play on a missing clip does nothing or warns, and code that draws or compares icons meets null.

For the buttons I am replacing the foreach with two parallel arrays: the names and their MenuPage values. Social, club and dinos map to the matching pages. Exit maps to MenuPage.None, which I take to mean leaving the menu, though that is worth checking against how Menu treats None. For the animation I keep a reference to the added component and add an empty AnimationClip under each name the menu uses: VR_UI_open and the four "_noscale" clips for loop, shop, share and move. These names must match the ones Menu plays exactly.

For the icons I set every public field on Menu whose name starts with "icon_" by reflection, each to a small 8×8 texture named after its field. Listing every field by hand would be fragile, and the menu tells ball types apart by icon. If every field held the same texture, or the textures had no names, that comparison would break. Separate instances with distinct names keep it working. A field that cannot hold a Texture2D would throw on SetValue, so I need to confirm that all icon_ fields are textures.

Tests should pin down three things: each main button opens its page, the menu's open and loop animations play without errors, and ball icons resolve to distinct types.